The display-properties type converter breaks when several elements are selected in the property grid. If the selection mixes composite and non-composite elements, or an element has no composite children or no truss settings, the converter throws a null reference or index error instead of showing a value. When the load-combination lists of two elements differ in length, the result of the comparison is left undefined. Asking the converter to turn an int into an int also goes through the general formatting path when it should return the value unchanged. Multi-selection should display reliably without exceptions.

When `context.Instance` is an array, the converter walks each `DisplayPropertiesBase` element, casts it to `CompositeDisplayProperties`, and passes the result to `GetBCSfromDisplay` whatever it is. A non-composite element yields null, and the helper then dereferences it. Inside that helper, `cdp.CompositeProperties` is only null-checked before `composites[0]` is read, so an empty list throws. The result of `GetTrussProperty` is cast and dereferenced at once, but that method can find no truss component and return null. `GetTrussProperty` also iterates `composites.CompositeProperties` without checking its argument. Each of these is a separate crash, and each probably shows up with heterogeneous selections.

I will guard each point where it happens rather than wrap the whole thing in a try/catch, because a catch would hide which comparison failed and leave the flags half-set. Elements that are not composite are skipped with `continue`. The helper checks `Count > 0` before indexing and holds the truss settings in a local that it checks for null. `GetTrussProperty` returns null for a null argument, so all callers are covered.

The load-combination comparison currently runs only when both arrays are non-null and the same length. A length mismatch falls through and leaves `diffBuildingDesign` at whatever value it had. I will make the mismatch case explicit and set `diffBuildingDesign` to false there, then keep the per-item loop for the remaining non-null case. I also want the element loop to stop once `bcs` has been obtained rather than keep calling `GetBCSfromDisplay` on the rest of the array. I need to check that placing this `break` does not cut short the comparison that the nearby comment describes, which uses the first settings as the reference for later elements. Separately, I will make `ConvertTo` return the value unchanged when it is an int and an int is requested, so it no longer formats it.

Tests should select an array that mixes a plain `DisplayPropertiesBase` with composites. They should cover a composite with an empty `CompositeProperties` and one with no truss component, and assert that no exception is thrown. Another test should give two elements load-combination arrays of different lengths and assert that `diffBuildingDesign` ends up false. A last test should confirm that converting an int to `typeof(int)` returns the same value.